The stat math in the tower class is cluttered with explicit float casts on every upgrade, collection, artifact and skill level before it is multiplied by a float percentage. This happens in attack speed, DPS, crit damage, range and spell cooldown. The casts add nothing, make each bonus line harder to read, and invite copying the pattern where it is not needed. I want these formulas written plainly and consistently with the rest of the codebase. Every computed value must stay exactly the same: same speeds, damage, crit, range and cooldowns for every hero and upgrade level.

Each bonus in the tower's stat functions follows the same shape: take a level counter from GameManager.Instance, such as resLvlAttSpeed, heroColl1 through heroColl8, adMilestones, resLvlDamage, auraLvl1, artLvl1 through artLvl4, artLvl7, resLvlCritDamage, resLvlRange or resLvlSpellCd. Cast it to float, multiply by a float literal like 0.05f or 0.10f, and fold the result into 1f. The skill 2 bonus casts the expression (resLvlSkill2 - 1) in the same way. The tier bonus, (tierLevel - 1) * 0.25f, already does without a cast. So the file is inconsistent even with itself.

These counters are probably integers. When an int is multiplied by a float literal, C# already converts the int to float before multiplying. That means (float)x * 0.05f and x * 0.05f compile to the same conversion and the same product. The cast is pure noise. I want to drop it everywhere in this file where it only precedes multiplication by a float literal. For resLvlSkill2, the subtraction stays integer and only its result gets promoted by the multiply. That also matches what the cast produced. Before removing anything I should confirm each field's declared type in GameManager. If any of them turned out to be a double, removing the cast would make the right-hand side double. A compound assignment into a float like attSpeed, dps or cdTime would then fail to compile rather than silently change. The compiler would catch that case, which is some comfort. crit dmg is a double, so the float there widens as before.

I am not touching the division case the same way. In the loading panel's tier progress slider, both operands of a division are int differences. One cast is still essential there, or the slider would snap to 0 through integer division. The right shape is to keep the cast on the numerator and drop the redundant one on the denominator, so the quotient stays float. Nothing in the tower file divides two integers inside these bonus lines, so I see no such risk here. That is the distinction I want the cleanup to respect: a cast matters when it decides the operator, and not when a float operand already does.

For edge cases, large counter values behave identically. The implicit conversion rounds to float exactly as the explicit one did. Negative or zero levels give the same factors too, including resLvlSkill2 at 0, where (0 - 1) * 0.15f is still computed in float after the integer subtraction. Values that push a factor below zero, such as resLvlSpellCd at 21 or more, are neither introduced nor fixed by this change. They behave as before.

Nothing else needs to change for callers. The method signatures and return types stay as they are. TowerInfoMenu's reading of a cooldown of 999 or more as always-active does not depend on any of this. I should still skim for any other spots in the project that copy this cast pattern, and tidy them consistently where the cast is equally redundant.

A test should pin the numbers the comments already state. heroColl3 at 2 on a rarity 3 hero gives a factor of 1.3. artLvl1 at 5 and artLvl2 at 3 on a melee hero give 1.28. An 80 hit with resLvlCritDamage 2 and nothing else crits for 192. A 20 second cooldown at resLvlSpellCd 4 becomes 16. Skill 2 at level 3 multiplies DPS by 2.3. On the panel side, 10 of 25 exp yields a slider of 0.4. Asserting these before and after shows the cleanup is behaviour-neutral.